The enum definitions are being consolidated because near-duplicate enums exist side by side. The overdue-charge posting in bLoanODChargesHistory still names the transaction code through an enum that is going away. It has to keep compiling and posting the same debit and credit entries once the duplicate is gone.

Today the loan overdue charge code makes two calls to sSaveDailyTrn. The first debits the borrower's account, ldrRow("Acno"). Only if that succeeds does the second credit the profit and loss account, ldrRow("PLAcNo"). Both calls pass TransCodeEnum.LoanODCharge. The enum cleanup folds scattered one-off enums into their canonical counterparts. TransCodeEnum is being deleted, and LoanODCharge is being added to the transaction code enum that already holds Transfer, olddeposit and PenPayable, which appears to be TransactionCodeEnum. Once that lands, this file stops compiling, so both references must point at TransactionCodeEnum.LoanODCharge.

I could keep TransCodeEnum around as an alias, but that defeats the point of the consolidation. The real risk is the numeric value. LoanODCharge now sits after PenPayable in a different enum, so its integer may not match what the old enum produced. I still need to check how sSaveDailyTrn and anything reading stored transaction codes interpret that value. A test should post one overdue charge and confirm that both the debit and the P&L credit carry the expected code. It should also confirm that the credit is skipped when the debit fails.